The address-type and value-list column-type enums have been renamed across the project, but this service still refers to the old members, `ValueListColumnType.Name` and `AddressType.Debtor`. It should use the current names so the project builds and reads consistently. Customer and contact address lookups, and the doctype value list's name column, must keep behaving as they do today.

Today this service builds the doctype value list with the "Name" column typed `ValueListColumnType.Name`. In the address-config code, an else-if branch fires for `AddressType.Debtor` or `AddressType.Contact`. The rest of the codebase is moving to the new member names. The format provider now looks up the name column as `ValueListColumnType.Text` and synonyms as `Synonyms`, and the version updater types its "Value" column as `Text`. Debitor addresses become `AddressType.Customer`, and suppliers become `Sender`. Here the old member is spelled `Debtor`, while elsewhere it is `Debitor`. Both clearly mean the customer address type, so both map to `Customer`. The column type `Name` maps to `Text`, as the other files do.

I am only renaming references, not changing any condition. The branch should still cover customer and contact addresses, and the "Name" column keeps its position and flags. One thing still needs a look. Address types are stored through profile settings and address config mappings, so `Customer` should probably keep the numeric value the old member had, or existing data will resolve differently. Any other references to the old names must be updated too.

A test should pin down three things. A customer address still takes this branch. The doctype list's "Name" column reports `Text`. That column can then be found by the format provider's `GetByColumnType(ValueListColumnType.Text)` lookup.